IsBatteryOkWithAnswer in the Palpatine6 platform reports the battery state backwards. It says the battery is OK when the flag read from the channel is nonzero, but a zero flag means OK. Callers get the wrong verdict, so the check should return true for a zero flag.

Right now IsBatteryOkWithAnswer reads the flag from the channel, casts flag.Value to a short and returns a Pair whose first element is sample != 0. The doc comment makes the same claim, that true means a nonzero flag. On this platform the flag reads zero when the battery is fine, so the verdict comes out inverted. I only need to flip the comparison to sample == 0 and fix the summary to match. The raw sample stays the second element. The catch path, which returns false with int.MinValue on a failed read, is unaffected, because a read failure should still count as not OK whatever the polarity.

Callers that may have worked around the inverted result need a look, probably anywhere that negates the boolean or reads the sample directly. A test should pin down that a zero sample gives true, that a nonzero sample, negative ones included after the short cast, gives false with the sample passed through, and that a throwing read gives false with int.MinValue.